The length unit conversions for 3D sizes no longer compile. The size type's X, Y and Z components can't be assigned after construction any more, so converting a size to or from imperial fails. Both directions need to build again and give the same per-axis results as before, so unit display and input keep working.

Both converters return the input as is when `unitSystem == UnitSystem.Metric`. Otherwise they copy `size` into `convertedSize` and assign each of X, Y and Z from `UnitSets.Length.ToImperial` or `ToMetric`. The size type's components are probably init-only now, likely as a record or record struct, so those assignments are compile errors. The project also adds enum members and aliases some of them (`RelativeUnitType`, `Orientation`, `SnapType`, `ValueLabelType`) for compatibility, so this looks like an API realignment with several sites to fix. I'll use `with` expressions instead of calling a constructor. `with` keeps the copy-then-replace shape and carries over any other members the type has, and I don't need to rely on a constructor signature I'd have to check.

Each axis reads from the original `size`, not from the copy, so the order of the three steps can't mix axes. The metric early return stays exactly as it is. Other places in the codebase that assign size components probably break the same way and need a look. A test should convert a known size to imperial and check each axis equals `ToImperial` of that axis. It should do the same for metric, and check that a size comes back unchanged when the unit system is Metric.